The general production parameters (the ParOgolne_* settings such as the ZK tolerance, account flag, ZK flags, the "without sphere" flag, the basket assignment place, released basket tasks and the shortages-info flag) are saved with a field kind that does not match the one the rest of the application now uses for plain single-value settings. Elsewhere, scalar settings are being unified on the ordinary-field kind (ZwyklePole). These settings should be stored the same way, so every flat, stand-alone setting has one consistent kind. Names, default values and value formats must not change.

Each ParOgolne_* property in this class follows the same pattern. When the setting is read and no record exists, the code builds a PoleUstawienia with no parent, an empty PodPola list, no user and a default value. That default is "0" everywhere except ParOgolne_FlagiBezSfery, which starts at "1". The setter builds the same kind of object with the new value serialised: NaString() for the numeric ones, (value ? 1 : 0) for the boolean flags, and the int cast for ParOgolne_MiejscePrzydzialuKoszykowego. In both places the record is tagged RodzajPolaUstawien.Pojedynczy.

That tag is the problem. In the other places being touched, plain settings are tagged with a mix of kinds: BoolTakNie for the new-version notice, Int and Parametr for ParOgolne_RodzajERP, and PoleUstawien in the generic per-module helpers. All of those now converge on ZwyklePole. Leaving this class on Pojedynczy would keep one more outlier. Depending on how the enum in the entity library now looks, it might also stop compiling. The setting entity probably uses the kind to tell a simple value apart from a structured field with sub-fields. Every one of these is a flat value with no parent and no children, so the ordinary-field kind is the one that describes them.

I could add a small factory in this class that builds a flat setting from a name and value, then route all sixteen constructions through it. That would remove a lot of repetition. But the generic helpers in the module-settings code already construct the object inline, and this task is about the kind, not about restructuring. So I keep the object initialisers as they are and change only the Rodzaj value in each one. That keeps the change easy to review against the sibling files, which are being edited the same way.

The main edge case is data that already exists. Databases in use probably contain rows for these names saved with the old kind. I still need to check whether reading a setting looks it up by Nazwa alone or also filters or validates by Rodzaj. If it matches on the kind, existing installations would silently fall back to defaults, so a conversion or a looser lookup would be needed. If it matches only by name, the next write simply re-tags the row. I also need to check whether any screen that edits settings switches its editor on Rodzaj. If so, the boolean flags could lose a dedicated check-box presentation they got from the old kind.

The rest of the project has to follow. Every remaining reference to the retired kinds must move over: the per-module helpers, the installer that seeds ParOgolne_RodzajERP, the update path that writes named parameters, and the notification seeding. Nothing that switches on RodzajPolaUstawien should still expect a removed member. The defaults, names and value encodings here must stay exactly as they are, because other readers parse these strings.

A test should cover both paths for each property against a clean settings store. Reading a missing setting must create a record of kind ZwyklePole holding the expected default, "1" for ParOgolne_FlagiBezSfery and "0" for the others. Setting a value must save ZwyklePole with "1"/"0" for the booleans and the integer text for the enum-backed basket assignment place. It is also worth a test that a row stored earlier under the old kind is still found by name and read correctly.